The panel layout code that places the "LobbyName" title, divider line and lobby name in the box keeps several local variables that only copy a setting or constant: boxH, titleSize, lineH and gapLower. Each means a second name for the same value, which makes the layout math harder to follow and lets the two names drift apart in later edits. I want the drawing code to use the settings directly, with no duplicate aliases. Every size, gap and position on screen, and the shadow, should stay exactly as they are now.

Right now the layout routine copies several values into locals just before it uses them. boxH holds BoxHeight and is used only to build the box Rect. titleSize holds TitleFontSize. It sets _labelStyle.fontSize, feeds gapTitle as titleSize * 0.3f, and later sets _shadowStyle.fontSize inside the shadow block. lineH holds LineThickness and serves as the divider height and as gapName when lineW is positive. gapLower holds NameSpacing and appears in blockH and in the advance from the line down to the name. Nothing is computed at any of these steps, so each local is only a second name.

The plan is to inline each alias at its use sites. Other simplifications don't fit. Keeping the locals and dropping the settings would mean the same thing. Caching them in fields would add state for no gain. The only risk is if one of these settings is a property whose value can change between the copy and a later read. The shadow block reads TitleFontSize again, well after the label style was sized. If a property getter had side effects or changed mid-frame, the title and its shadow could end up different sizes. I should check that these are plain settings or constants. I expect they are, since they look like config values that are read once per draw.

The computed locals stay. That means lineW (clamped to box.width - 6f), gapName, gapTitle, nameW, titleH, nameH and blockH. They do real work. gapName keeps its condition, so the divider's thickness still counts toward the gap only when lineW > 0. The gapTitle comment moves along with the inlined expression. The NameSpacing comment goes away because the setting's own name says what it is. Nothing outside this routine needs to change.

For checking, the rects must come out the same before and after: box, titleRect, lineRect and nameRect. That should hold with a normal line width and with lineW clamped to zero or below. The title and shadow font sizes must also match. A quick visual check of the panel at full dim and full opacity, on a narrow screen and a wide one, should show no pixel shift.